The code-behind for the main contract report is hard to read and maintain because many of its fields carry long, meaningless names. These include the running totals for the buy/sell averages, the PayIn/PayOut accumulator, the summary list and current summary row, the GST header labels, the subreport controls, the second group footer and the flag values passed to the summary helpers. The same fields are used in several sibling report classes. I want these fields to have names that say what they hold, across every report that uses them, without changing anything the reports print.

The event handlers in this report class are readable only up to the point where they touch shared state. The detail handler counts buy rows and rows with code "S" separately and adds the row's values into several accumulators. A summary reset zeroes them. Three SummaryGetResult handlers divide one accumulator by another, return the absolute value, and return 0 when the divisor is zero. Another pair adds PAYIN into a running total and uses its sign to choose the "PayIn :" label. The group handler builds the exchange, GST and GST-details subreports, removes duplicate rows from the summary list with Distinct, and hands that list to the subreports as their data source. It then starts a fresh list. All of this runs through fields whose names say nothing, so every change means tracing assignments by hand.

I am giving meaningful names to the fields I can describe with confidence from how they are used. The accumulators become amountSum, amountTotal, sumForAverage and sellCount. The PAYIN total becomes netAmountTotal. The list and the row object become summaryHelperList and currentSummary. The label and header strings copied onto each summary become serviceTaxLabel and gstHeader1 through gstHeader4. The values passed to the helper constructors become firmNo, currentColumnValue and parameterValue. The two subreport controls become xrContractExchangeSubreport and xrGstDetailsSubreport, the footer band becomes GroupFooterSecond, and the visibility flag becomes dpRegulationFlag.

I am leaving the quantity divisors, the other flag, the main summary subreport and a few other fields alone for now. I am not yet sure what some of them mean, and a wrong name is worse than an unclear one. I could rename everything in one pass, but a smaller set of names I am sure of is easier to review and to check for identical output.

These fields are read by several sibling report classes, including CommonContractCORPN1stAug24 and the account-wise contract report. Each of those must switch to the new names in the same change, or the project will not build. The declarations must change as well, probably in the designer partials or a shared base. The three bands and controls are more delicate. If any saved report layout or serialized definition refers to them by name, it has to be updated too, and I still need to check whether one does. Event handler method names such as xrTableCell34_BeforePrint stay the same, so the designer wiring of events is not affected.

Behaviour must stay exactly the same, and that includes the odd parts. A net total of exactly 0 is still labelled PayOut. The same currentSummary object is still added to the list each time xrTableCell131_BeforePrint_GST runs, and Distinct still removes the duplicates. The list is still replaced only after the subreports have taken the old one. PayInPayout is still rounded through a "0.00" string. I am not touching any conditions or arithmetic; only identifiers change.

A test should render a report that has several groups, with both buy and sell rows and GST turned on. The output should match what the report gives today. It should confirm the averages, including the zero-quantity case that shows 0, and the PayIn/PayOut label. It should also check that each group's totals reset, that the two footer labels show under both flag combinations, and that the summary and GST-details subreports list each exchange once per group.